The loops in `CloseGearPopup` of `PopupReinforceControl` use unclear counter names like `num` and `num2`. They make the option-clearing code harder to read than it should be. I'd like the counters renamed to plain, conventional ones, with the popup behaving exactly as it does now.

`CloseGearPopup` finds the TextOptionChange container under the equipment options scroll content and destroys every child. It then finds TextOptionRare and destroys every child except those named "Button" and "TextNo". The two loops count with `num` and `num2`. These names are unclear and suggest the counters mean something beyond an index. Each counter is scoped to its own `for`, so the second loop can reuse the same name without a clash.

I'll rename both to `i`. I'm leaving everything else alone: the loop bounds against `transform.childCount`, the name checks, the zero-delay `Destroy` call, and the later scroll reset. This is a readability change, not a behaviour change, so nothing outside this method needs to be touched. A check should confirm the popup still clears the change-option entries and the rare-option entries, and still keeps the Button and TextNo children under TextOptionRare.